The task list shows each task with an image, but nothing ties that image to the toolbar button that creates the task, so the two can drift apart. Each task type's picture should match its button's, and this file should stop importing LANDesk namespaces it doesn't use.

The file already has an enum of task types. It ends with miniscanInstall = 9, miniscanUninstall = 10 and auto_update = 11, and those numbers are not toolbar image positions. The toolbar's ImageIndex values run 0 through 7 for freeze, thaw, maintenance and the Deep Freeze install, uninstall, uninstall-leave-seed, upgrade and update commands. They then jump to 10, 11 and 12 for miniscan install, miniscan uninstall and auto update. Reusing the task-type numbers as image indexes would give the last three tasks the wrong pictures. I'd rather have a separate enum that names each toolbar button's ImageIndex than pile offsets onto the task-type values. I'm not sure why 8 and 9 are skipped, so I'll check what the toolbar's image list holds at those slots.

The file's using directives for FormsFramework, Security and CrossPlatform look unused, and the same cleanup is happening elsewhere. Removing them means the build must confirm that nothing here still resolves through them. The code that picks task-list images probably needs to switch to the new values. A test should fix each task's image index to its button's ImageIndex, including the three past the gap.